Two cards behave wrongly. Prison break's effect on opponents' gun damage is inconsistent: the first time it hits a gun, the factor is added to the damage, but a stack change on the same gun multiplies by a ratio, so stacked copies give odd numbers. The intended rule is that each copy scales opponents' damage by 1.3, compounding: 1.3 for one copy, 1.69 for two. Removing copies should undo this step by step, back to the original. Vampire currently grants 1.5 lifesteal where 0.75 is intended. Tests should pin down both.

In the Prison break runtime, ApplyFactors computes moveFactor as 0.6 to the power of stacks and dmgMultFactor as 0.3 to the power of stacks. When it sees a new gun, it stamps originalGunDamage and then adds dmgMultFactor to currentGun.damage. The comment there admits that a stack change on the same gun multiplies by a ratio instead, so the two paths scale damage in different ways. The existing test expects 0.39 after two stacks, which matches neither a clean additive rule nor a clean multiplicative one. The fix is to make the base 1.3 per copy and to multiply on the new-gun path too. Then a first stamp and a later stack change on the same gun both use the same multiplicative scaling. I'll also update the example comment to read 1.3 and 1.69. I'm keeping the stamp-and-ratio structure rather than reworking it, because with both paths multiplicative, appliedDamageFactor stays a true factor that can be divided out cleanly on removal.

For Vampire, OnAddCard adds 0.75 to stats.lifeSteal directly. The card's own stat setup probably adds another 0.75, which would explain the total of 1.5. I'll drop the direct addition and keep the runtime component setup as it is. Healing then follows 0.75: 40 damage dealt yields about 30 health back.

The tests should cover several points. Two picks should give opponent damage 1.69 and movement 0.36. Removing one copy should restore 0.6 movement and 1.3 damage, and removing the second should restore 1 for both. It's worth checking this when both copies are picked before any wait, so the stamp happens with stacks already at two. I'll also step the removal through intermediate values instead of only checking the final state. For Vampire, the test should assert lifeSteal is 0.75 and that the owner's health lands near 10 plus 30.